The main UI controller for the game menu is harder to read than it should be. It has redundant qualifiers, a bare aspect-ratio literal whose meaning is not obvious, and verbose argument packing for the Android country lookup. I want these spots tidied so the code says what it means: the 16:9 target reads as a ratio, and logging and component access use the plain forms. Startup, aspect scaling, Firebase error reporting and country detection must behave exactly as they do now.

Today `Awake`-style setup assigns `CanvasObject = base.gameObject`, compares the screen aspect against the literal `1.77777779f`, and logs failures through fully qualified `UnityEngine.Debug`. The country lookup calls `helperClass.CallStatic<string>("GetCountryZipCode", ...)` with a hand-built one-element `object[]` holding `activity`. All of this works, but it is noisy. `base.` adds nothing when the class does not hide `gameObject`, and the literal hides the intent of 16:9.

I will write `16f / 9f` because it is a compile-time float constant equal to that literal, so the `aspect > targetAspect` branch is unchanged. `CallStatic` takes params arguments, so passing `activity` directly gives the same single-element array. `activity` is an `AndroidJavaObject`, not an array, so the compiler cannot mistake it for the whole params array. Dropping `base.` is safe as long as `BTMainUI` declares no member named `gameObject`, and I will check that.

The risk is the shorter `Debug`. The file already uses `Exception` unqualified, so it imports `System`. If it also imports `System.Diagnostics`, `Debug` becomes ambiguous and will not compile. I need to check the usings before I shorten all three call sites, in the Firebase continuation and in both catch blocks. There is no runtime behaviour to test. The check is a clean compile, plus a quick look that the main popup opens, the aspect scaling is the same on 16:9 and wider screens, and the country code still resolves on an Android build.